Today the weight setting for postal letters can only be mapped to whole-number document attributes. The letter reads weight in kilograms, so fractional values such as 0.25 cannot be supplied. Users need to pick real-number attributes for weight, while the description keeps accepting text attributes.

Right now CommandAction_NadajAtrybutyWagi asks KonfiguracjaAtrybutowDokumentow for attributes of kind RodzajAtrybutu.LiczbaCalkowita and stores the choice in Ustawienia.Waga. Since the letter interprets weight in kilograms, an integer attribute forces whole kilograms, which is useless for typical light letters. The fix is to request RodzajAtrybutu.LiczbaRzeczywista instead. The comment in CommandAction_NadajAtrybutyOpisu claims weight accepts only whole-number attributes and points at line 62, which is not where the weight code sits, so I'm rewriting it to describe real-number weight attributes and dropping the line reference.

Settings already saved with an integer attribute may no longer match the new kind's filter. Whether KonfiguracjaAtrybutowDokumentow then rejects or clears them still needs a look. The code that later reads the weight attribute value also probably needs checking, so it parses decimals rather than assuming an integer. A test should confirm that the weight picker offers real-number attributes and that a value like 0.25 reaches the letter intact.